The question label on the question form is still called label1, the designer's default, even though its text placeholder says lblQuestion. Give it a name that says what it is, so the form code, its handlers and the tests that drive them read clearly.

Right now the form declares the question label as label1. Its Click, MouseEnter and MouseLeave handlers are label1_Click, label1_MouseEnter and label1_MouseLeave. The Question setter puts the question text into label1.Text and has a comment about label1. The other option labels already follow a pattern, lblOp1 through lblOp6, so label1 is the odd one out. I want to rename the field, its Name property and the three handlers to lblQuestion, and update that comment, so the code matches the placeholder text the label already shows.

The tests call the handler by name through WorkFolder.Invoke using reflection. The compiler won't catch a stale "label1_Click" string there; it would only fail when the test runs. So both calls in the voice-over test need to change to "lblQuestion_Click". What they check stays the same: clicking plays xx0102-en.wav, and with VoiceOver off nothing is played. While I'm at it, I'll rename sAngle to sSuffix in the audio-usage loop, since that value is a file-name suffix.